When the operator closes the Elgin TEF form with Alt+F4 while a prompt is waiting for input, the worker thread stays blocked in Read(). The operation is never finalized. Closing the form mid-prompt should release the wait and cancel the prompt, just as Escape does.

Read() blocks on clickEvent.WaitOne(). Only a choice button, Enter in the collection box, or Escape sets that event. The worker thread sets _aguardandoColeta around Read(), and the UI-thread Escape handler checks it to choose between cancelling the pending collection and closing the form. Closing the window any other way, such as Alt+F4, skips all of these paths. So the worker waits forever, and the TEF operation is probably left unfinalized. I'll hook FormClosing and, when _aguardandoColeta is true, call the same CancelarColetaAtual that Escape uses. This reuses Escape's logic instead of setting clickEvent by hand, so RetornoUI gets the same cancel value. When no prompt is waiting, closing the form should behave as it does today.

There are two forms, each with its own designer setup. Both need the handler and the FormClosing subscription, and the comments on _aguardandoColeta and Read() need updating to mention the closing path. The test creates the form's handle, sets _aguardandoColeta through reflection, starts Read() on a background task, calls Close(), and asserts the task finishes within 5000 ms.